Three problems in bulk product creation. First, auto-generated extended SKUs can duplicate each other: the suffix is not picked with the suffixes other rows already use in mind. Each row should get the lowest zero-padded three-digit suffix that no other row has for that SKU, and re-leaving a row should not change its own suffix. Second, the background SKU and extended-SKU searches update the results list off the UI thread, which can break the bound grid. Third, the SKU conflict flag can land on whichever row is focused when the search ends, not the row that was searched.

When AutoGenSkuExtOnLeave is on, the suffix comes from a count. Before the new value is assigned, the code counts rows in _vm.BulkProducts whose SkuExtended equals the selected row's current SkuExtended. That number has nothing to do with which "SKU-nnn" values are already taken. Two rows with the same SKU but empty extended SKUs both count zero and both get "ABC-000". If rows use "ABC-000" and "ABC-002", a count can easily hit a suffix that is already in use. The comment even describes the count as including the row itself when its value is not empty. So the number shifts depending on the row's own state.

I want the suffix to be the lowest index whose candidate, Sku plus "-" plus the index padded to three digits, is not the SkuExtended of any other row. I'll start at zero and increment while such a row exists. I'll leave out the selected row by reference, so a row that already holds "ABC-000" keeps it on re-leave instead of bumping itself. A smarter approach could parse existing suffixes and take the max plus one. But that leaves gaps unused and has to deal with values that don't parse. The simple scan is clear, and a bulk grid is small enough that repeated Any calls don't matter. The SKUExtDefaultsToSKU branch still ignores the index, which is fine. The comment example changes so the number reads as "taken by other rows", not a count.

The search workers (bgwLoadExistingSkus and bgwLoadExistingSkuExtended) call Clear and Add on _vm.ExistingSKUs straight from their work method. That collection probably backs a grid, so changing it off the UI thread risks cross-thread exceptions or corrupt binding state. I'll marshal each Clear and Add through Invoke. I pick Invoke over BeginInvoke so order stays intact and the worker really waits for each change. That keeps the CancellationPending checks between items meaningful, with no queued backlog of adds landing after a cancel. Each item is captured in a local before the lambda, so the closure is safe. The "no records" early-return paths need the same treatment, including the one that guards against a null _belrelioSettings.

The completion handler sets ConflictSku on _vm.BulkProducts[selectedIndex]. That index is probably the focused row when the worker finishes, not when the search began. A user who types a SKU and moves to another row before the search returns gets the flag on the wrong row. If rows were removed, the index could also be stale. I'll store the row object in a new field when the search is launched. That covers both the branch that starts the worker and the branch that sets _restartSkuSearch, so a restarted search still targets the latest row. On completion I'll look the row up in BulkProducts by reference and set the flag only if it is still there. A deleted row is then skipped quietly.

Edge cases: a null Sku gives candidates like "-000". That is odd but unchanged in spirit. The flag is still computed against _currentSku, which matches the stored row because both are set together. The extended-SKU worker has no equivalent flag here, so it only needs the Invoke changes. Invoke during form close could throw; I should check whether the surrounding try blocks already handle that.

Tests should cover these cases. Two rows with the same SKU and empty extended SKUs get "-000" and "-001". When "-000" and "-002" are taken, the result is "-001". Re-leaving a row keeps its own suffix. A SKU search that finishes after focus moves flags the searched row, not the focused one. Deleting the searched row before completion raises no error. Results fill the grid without cross-thread exceptions.